The code that writes the HeadUnit Revived preferences is hard to read. Every XML and text-encoding type is spelled out with its full namespace, and the lookup that finds an existing preference element checks the node type and then casts it twice in one long line. This is only a readability cleanup, but it makes the preference-editing logic easier to review and extend. The program must behave exactly as before: the same XML is parsed, the same elements are found, replaced or created, and the same file is pushed to the device.

Right now the settings routine reads the preferences file over adb with cat. It loads the text into an XmlDocument, calls SetPref for each key and pushes the result back as UTF-8 bytes to a temporary path before copying it into place. Throughout, the code uses fully qualified names: System.Xml.XmlDocument, System.Xml.XmlElement, System.Xml.XmlNode and System.Text.Encoding. Inside SetPref, the loop over root.ChildNodes checks `n is System.Xml.XmlElement` and then casts n to XmlElement twice, once to read the "name" attribute and once to assign el. Nothing is broken. It is just noisy and repetitive.

I'll add using directives for System.Text and System.Xml and shorten every qualified reference to the plain type name. In the loop I'll use a pattern variable, `n is XmlElement e`, so the type check and the cast happen once and e serves for both the attribute comparison and the assignment. The pattern form needs C# 7. I should confirm the project's language version allows it. If it doesn't, the fallback is an `as` cast with a null check. The pattern keeps the same semantics, since non-element nodes such as whitespace or comments are skipped exactly as before and the first match still breaks the loop.

Nothing else has to change. The two new namespaces could clash with names declared in the IxvoTro namespace, though that is probably not an issue. The build will catch it either way. The only test worth keeping is the existing behaviour. Feed SetPref a document that already has a matching element of the same type, one with a different type, and one with no match. Check that the result keeps the existing element, replaces the mismatched one, and appends a new one, respectively, with string values stored as inner text.